When saved search criteria are loaded, the custom property rows disappear from the search screen because clearing the old criteria also empties them. The saved custom property values then have nowhere to go. The rows should stay, with blank values, so the saved values can fill them in.

Before applying saved criteria, the code calls ClearUI whenever either the main dataset or the custom properties table has rows. ClearUI also empties the rows of oDsCustomProperties.Tables[0]. The loop that follows reads oDsLocal and writes the saved values into the UI. For custom properties, though, the target rows are already gone, so the saved values probably have nothing to land on. Moving ClearUI after the load would wipe the values just loaded, which is why it sits here. I would also rather not change ClearUI itself, because other callers likely depend on it clearing everything.

My plan is to take a copy of the custom property table before ClearUI runs. Afterwards I set CHAR_VALUE to DBNull on each copied row, import it back, and call AcceptChanges so the rows don't look like pending edits. I still need to check whether ClearUI removes the rows or replaces the table. If it replaces it, the columns should still line up for ImportRow. A test should load saved criteria that include custom properties and check two things: every property row is still there, and only the saved values are filled in.